Several places in the code carry casts that do nothing. Examples are the state toggling for workplan actions, a station result lookup, a profile consumer clone, and the map option combo boxes. They clutter the lines and hide the real logic. Remove them without changing behaviour.

In the workplan toggle, each enum branch casts the boxed value to its enum type for the comparison. It then wraps the whole conditional in a second cast to the same enum type. The conditional already yields Station.eStationState, Valve.eState or Pipeline.eState, so the outer cast adds nothing. Boxing into o happens the same way with or without it, and ActionData still gets the same boxed enum. I keep the inner unboxing cast because o is object and the comparison needs the typed value. The bool branch stays as it is. The elements that toggle stay the same: Station closed and open, Valve Closed and Opened, Pipeline InService and OutOfService.

The same kind of cleanup goes elsewhere. Before dropping the cast on the StationResults lookup, the cast on Clone(), and the enum casts on the MapMode, DynamicMode, MapProvider and MapCS properties, I still need to confirm that each one already has the target type. A test should toggle each kind of action and check that ActionData flips and keeps its enum type.